There is no shared way to copy the files that match a pattern from a folder and all its subfolders into the same subfolder layout somewhere else. Users' existing files in the destination must survive such a copy unless replacing them is explicitly asked for.

The utilities class has small file helpers such as DeleteFile, but nothing that copies a folder tree. The smart-details configurations are kept one folder per host category under the configuration path, so seeding or refreshing that tree probably needs a recursive copy. I want to add CopyDirectoryAndSubDirectories(source, destination, overwrite, searchPattern) and avoid a hand-written recursive walk over subdirectories. Directory.GetFiles with SearchOption.AllDirectories returns every matching file under source. Each path starts with source exactly as it was passed, so I can cut that prefix off to get the relative path. Trimming both separator kinds makes a trailing slash on source harmless. Directory.CreateDirectory is a no-op when the folder already exists, so I can call it for each target folder before copying.

When overwrite is false, I check File.Exists and skip the file, because File.Copy would throw on an existing file. Folders that contain no matching files are not recreated. Tests should pin down several things: nested files land in matching subfolders, the pattern filters files, existing files are kept without overwrite and replaced with it, and a source path with a trailing separator still works. Callers still need a look.